View models refer to page states by names the PageStateType enum does not have, such as Empty, Error, NoConnection, Pull or Content, so their code and bindings don't resolve. Those names should work as synonyms of the existing states, so a page shows the same view for either name.

PageStateType today lists the canonical states, among them Default, Loading, MinorLoading, NoData, NoInternet, AppError, TooManyRequests and Forbidden. The view models and pages that are being converted to code-built layouts use a wider vocabulary: Empty or NoResults for no data, Content, Data, Normal or Success for the default, Error for an app error, NoConnection, NoAccess, and several words for full-screen and pull-to-refresh loading. I could rename every use across the view models. Instead I add enum members that alias the existing values. Because an alias has the same underlying integer, a state container matching PageState = NoData also matches a view model that sets Empty, and vice versa. No state-to-view mapping needs to be duplicated.

I append the aliases after Forbidden, which needs a comma. That way, existing numeric values and the default of BasePage.StateProperty stay as they are. One caveat: ToString and Enum.GetName on an aliased value may return either name, so any code that switches on the string form probably needs a look. A test should check that each alias equals its canonical member.